Several customizers stopped working once weighing records began to carry a named status ("complete") instead of the old numeric codes, and once the main window's fields took their column names (car_number, variety, consigner, consignee, specification, card_id).

velvinex still waits for status "3" or "4", so a finished purchase weighing never reaches MES. zenvovel reads the plate from "cph", which no longer exists. The HeNanIxleVel card check should use the plate typed in the main window for the vehicle on the scale, and an accepted card should land in the form's card field.

The tests should describe this behaviour.

Today the customizers and their tests speak an older dialect. Records are saved in the tests with data_status "1", "3" or "4". In the velvinex AfterSaved branch, "3" (complete) sends the visitor sign-off and a separate else-branch for "4" (driven away) sends the arrival to MES. Records now finish with the named status weight_statusEnum.complete, so neither branch fires. The purchase arrival that the appointment test expects at /api/TransferRegister/AdmissionList is never sent, and uploadZcState2 never becomes 1.

In velvinex I plan to compare against weight_statusEnum.complete rather than a new literal. I also plan to let the MES upload run on the same complete status as the sign-off. There is no longer a separate driven-away state to hang it on. The sign-off branch is about sales plans and the upload about purchase plans, so two independent conditions are clearer than an else chain. The appointment test then saves its record as "complete" and expects MES to be called. The other customizer tests that saved "1" as a finished record, such as the TMS voucher upload and the calbedor gate check, move to "complete" too, so they keep testing what they claim.

The renamed fields break zenvovel, which asks IMain.GetFieldText("cph") in three places. That call now returns nothing, so the plate lookup, the limit check and the tare button all silently skip. I'll switch those to "car_number". Its test sets the plate through MainForm.FieldCarNumber, so the test follows the window's own constant rather than repeating a string. The zenvovel button test starts a weighing from a live reading. It needs StableToSave off within KeptOptions so the reading is taken as it is and the option is restored afterwards. The C6 card test asserts the goods, supplier, customer and specs through the column names. I expect more customizers read old control names; those still need a look across the project.

For HeNanIxleVel, the test used to set card.CurrentCarInfo by hand, which says nothing about what the real window provides. I want the test to go through the main window instead. It should type the plate with OnPlateTyped, feed the card with OnCardReceived, see the pending order "DH-2" posted to the signal URL, and see "C3001" in card_id. To open the window from this test class, the Open helper in the C6 tests must become internal. The same goes for the Plan helper elsewhere, which other tests will share.

The edge cases I want covered: after the typed plate changes to another vehicle, the same card must be refused. An unknown card ("C9999") must be refused as well. Both are checked directly through AfterCardReceived, which returns Cancel.

The welvovio socket test is also being tightened. It should first read what the server sends and find the pending record's serial number followed by its plate, newest id first. That is why the ok record's id gets a "~" prefix so it sorts ahead. Only after that does it post the upload results, which still mark code 0 uploaded and code 7 failed. The comments in each test get reworded so they state the current behaviour: a complete weighing, not a driven-away one, and the plate typed for the vehicle on the scale.